Some behaviour can only be checked by starting the example host as a user would: in its own process, with its own root folder and chosen mods, fed commands on standard input. Examples are a day closed by quitting, or a telemetry folder that cannot be written. The test helpers have no way to do that yet, and tests need to read everything the host prints.

Today the test session drives the host in-process: Play runs commands as the host reads them and collects what is printed. That cannot show what happens when the host process itself ends, such as a day still open at quit being closed with ended=quit. It also shares one Session.Root, so a test cannot give the host a root where Sanity_Telemetry is a plain file in the way. So I want a static helper that launches Example.dll through dotnet from AppContext.BaseDirectory. It passes the mods as arguments and sets SANITY_ROOT in the child's environment.

I write the whole script to standard input and then close it. The host then sees end of input and exits even without a quit command. I read all of standard output before waiting for exit, so a full output buffer cannot deadlock the child. Each test uses a fresh temp root. Tests should pin the ended=quit row in the file under that root. They should also check that exactly one "Telemetry disabled" warning is printed, and that the sanity readout still prints.